When the event log already exists but its maximum size can't be read or raised (for example, a process running without rights to change log settings), the logger ends up with no tracer and silently logs nothing. Logging should keep working in that case. A failure to enlarge the log should not disable it.

The EventLogger constructor creates the event source if it is missing, opens an EventLog on EVENTLOG_LOGNAME, and raises MaximumKilobytes to EVENTLOG_MAX_KB when it is lower. All of this sits in one try whose catch sets _tracer to null. The size adjustment is a nice-to-have. Yet if reading or setting MaximumKilobytes throws, which probably happens when the process can't modify log configuration, the catch throws away a tracer that was already opened. Every later WriteTrace then fails quietly.

I'll wrap only the size check in its own try with an empty catch, so a failure there leaves _tracer intact. Failures in source creation or opening the log still null the tracer, and I'll narrow the comment to say so. Moving the size step out of the outer try is an alternative, but a nested try keeps the ordering clear. A test should confirm that a throwing MaximumKilobytes still leaves a usable tracer, and that a log already larger than the cap is not shrunk.